In DisableFeedbackRequestsTweak.ReadIsEnabled, the local that holds the NumberOfSIUFInPeriod read is called `period`. That name reads like a time span, not a count of feedback prompts. It should be renamed so the check is easy to follow, with no change in behaviour. Neighbouring tweaks are getting the same cleanup of vague local names.

Right now ReadIsEnabled reads the DWORD NumberOfSIUFInPeriod under HKCU SOFTWARE\Microsoft\Siuf\Rules, defaulting to 1. It reports enabled only when the read succeeded, the value is present and it equals 0. The local is named `period`. That only echoes part of the value name, and it suggests a duration, when the value is actually a count of feedback surveys allowed per period. I'll call it `siufCount`, which says what the number means and keeps the SIUF link to the registry name. I'm not extracting a constant or restructuring the check, because the logic is fine and the goal is only readability.

The rename touches only that method-local variable. The path, value name, default and the Success, ValueMissing and Value == 0 conditions stay exactly as they are, and so do the comments. Because nothing observable changes, existing tests should still pass as they are. If there's a test for this tweak, it should keep pinning three outcomes. A missing value reads as off, a failed read reads as off, and an explicit 0 reads as on.